The play controller has two problems. It never reports a word as too long, because a guess with more letters than the answer is treated as too short or wrong. Its RightWord always comes back empty and never holds the level's answer. Callers need the correct length feedback and the actual answer letters.

Today the length check compares guessWordCtrl.GetWordLength() against showDatas.Count. The slot count equals the word length, so the condition is never true and the Toolong branch can't fire. A four-letter entry like "BRAT" on a three-letter level never yields WordState.Toolong. The fix is to compare against gameGridInputDatas.Count, the number of letters the player actually keyed. Separately, the RightWord getter returns a fresh RightWord with nothing filled in. It should populate CharDatas from guessWordCtrl.GetHint(), which probably yields one entry per answer slot. While I'm here, Destroy() is empty, so I'll have it call guessWordCtrl.Destroy() for cleanup.

For tests, I'll extend the existing length-feedback case: after "CT" reports TooShort, "BRAT" should report Toolong, and the record data should stay empty. That second assertion pins down that an over-long guess isn't logged as an attempt. A new test opens level 2 and checks that the letters of RightWord.CharDatas spell "HOUSE", which confirms the getter now reflects the level.